The caustic light patterns on the sea floor do not move in step with the rest of the ocean. They are animated by a per-material time value written each frame, not by the world's shared ocean clock. Caustics should follow the world's global ocean time so they stay in sync with everything else.

Right now OceanCaustics.Apply writes ctx.T into the caustics material's "_Time" property on every call, then sets _Strength from Underwater, DaylightTrue and StormFactor. "_Time" is a name Unity's own shader time uses, so setting it per material is probably fragile. It also gives the caustics a clock separate from the global _OceanTime that the world publishes. I think the cleanest fix is to stop setting time on this material altogether and let the caustics shader read the shared global. Adding a second per-material property would still leave two clocks that could drift apart.

Apply should be left writing only _Strength. I'll update the class comment to say that motion comes from the world's _OceanTime. The caustics shader itself still needs a look to confirm it samples _OceanTime rather than _Time, and that the global is set before district materials render. A test should check that caustics animate, that they are tied to _OceanTime and not ctx.T, and that strength is zero above water.